Several test classes in the VelriFen test suite each carry their own copy of the same small helpers. One picks a loopback port that nothing is listening on, one writes a sine-wave WAV file, and one reads the program's internal settings object. The copies have started to differ in small ways, and each fix has to be made in several places. I want each helper to exist once in the shared window harness, with every test using that single copy and behaving as it does today.

In this update-check test class, a private FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the port the system picked, stops the listener and returns the number. That is the only reason the file imports System.Net.Sockets. Two tests use it: one builds the update URL for the local server it starts, and the other needs an address where nothing answers. The remote-control tests have the same method, and the audio tests write the same probe out inline. I'm moving it into MainWindowHarness as a public static FreePort that still uses 127.0.0.1, and pointing both call sites here at it. That lets me drop the private copy and the Sockets using. System.Net stays, because other code in the file probably still needs it, for example to serve the update file.

There is an edge case I am not changing. The port is released before the test uses it, so another process could take it in between. The nothing-answers test relies on it staying unused. That was already true before, and keeping one copy means any later fix happens in one place. In the same cleanup, the harness gets a single WriteWav that can write float samples and a generic AppCore getter in place of the settings helpers. The tests should pass exactly as they do now. No new assertions are needed beyond confirming the suite still builds and runs.